The share-image window stores its screenshot sprite in a field named with a misspelling, "cloneSpirit". Alongside similar naming cleanups in the screenshot code, the field should be spelled correctly so it reads clearly, with no change in how the window behaves.

In ShareImgWin.OnEnable, the code destroys any sprite left over from an earlier opening. It then builds a new sprite with Sprite.Create from CommonIns<ScreenshotSc>.Ins.CurrTexture2D, covering the whole texture with a zero pivot, and assigns it to the Image at "Panel/Img". That sprite is held in a private field called cloneSpirit. "Spirit" is a typo for "sprite", and it makes the code harder to read and to search. The related screenshot files are being tidied the same way: the m-prefixed parameters in CaptureByCamera are renamed, and a capitalised local, Bytes, becomes bytes.

I am only renaming the field to cloneSprite, in its declaration and at all four uses. The destroy-then-recreate logic stays exactly as it is. The field is private, so nothing outside this class should refer to it. Still, I want to search the project to make sure no reflection or serialized reference uses the old name. Since behaviour does not change, there is nothing new to test. It is enough that the project compiles and that opening the window twice still swaps the sprite cleanly.